The caches are being reorganised, and the diagnostics cache is moving out of the diagnostics UI namespace into the Ultra models namespace. After the move the main window will no longer build. It still asks the container for the old diagnostics type, and some names it imports become ambiguous or stale. The main window's diagnostics views (communicator, restart service, components) should keep getting the same scoped diagnostics cache. Cardholder field usage must keep meaning the web service model.

Today the main window builds its diagnostics views inside a scope. Three factories (cacheCommunicator, cacheRestartService and cacheComponents) each call GetRequiredService<UI.Diagnostics.DiagnosticsCache>() on scopedProvider. Once DiagnosticsCache lives in the models namespace, those lookups no longer compile. The container also has to be asked for the new type, or the lookup does not compile. I'll point all three at Models.DiagnosticsCache. Inside GalleLin.Ultra, the short qualifier resolves to GalleLin.Ultra.Models, and that namespace is already imported. Keeping a qualifier instead of the bare name matches how the file already wrote it, and it guards against a clash if another imported namespace has a type with the same name. All three must name the same type so they keep sharing one scoped instance, as they do now.

The reshuffle probably also exposes a second CardholderField somewhere among this file's imports. Rather than fully qualifying every use, I'll add a using alias that pins CardholderField to GalleLin.ClientCommon.WebServiceModels.CardholderField, the type the file means. The GalleLin.Ultra.UI.HistoricalLog import appears to serve nothing here any more, so I'll drop it. That still needs a check that no remaining code depends on it.

Outside this file, the service registration for the diagnostics cache needs a look so that the models-namespace type is what gets registered. A test should resolve the three diagnostics views from one scope and confirm they receive the same cache instance. It should also confirm that cardholder field code still binds to the web service model.